The hot-key box (the control for choosing a key combination) has no test. Nothing checks that a stored combination such as "CTRL + SHIFT + 1" shows its key's name in the text box and presses in the matching modifier keys, or that Remove clears both. A regression there would leave users seeing a wrong or stale shortcut. A test for this behaviour is wanted.

FjDY.GjDc is set up through Setup. That call takes the link tag, the key-code, input and reserved-check modes, the stored combination string, and the two captions. The box then lays out child controls: an oEd7.mEdO text field for the key name, a kj0H.cj0r modifier strip with four flags (DjAY, gjAd, RjA6, jjAX), and a djYV button captioned "Remove". Building the box under test needs its special-keys icon, KEGw, to exist. I give it blank art by deriving from BlankArtIcon. BlankArtIcon then has to be a TIkc.AIkn, the kind callers hold, so I rebase it and override its data, colour-mode and bitmap members to return nothing.

The test passes null for the first argument, LinkTagID.NULL, MouseOnly input and AllowAnything, so no reserved-key check gets in the way. I store "CTRL + SHIFT + 1" because key number 1 is the left mouse button, whose name is fixed. I still don't hard-code the text. I compare it with what VALBEBEX.zSr.USQ produces for an HIWp built from VK_LBUTTON, so the test follows the formatter. I expect two modifier flags to be on and two off. Probably DjAY and gjAd are Ctrl and Shift, and I should confirm that mapping before relying on it. After PerformClick on Remove, the text must be empty and all four flags must be false. The box sits in a using block so its handles get released.